The window comparers in kWindowManager, and the other comparers across the project, are typed as CompilerGenerated.adk, a two-object comparison delegate with an unclear name. They should use the standard .NET comparison type so the code is readable and has no dependency on that odd helper type.

kWindowManager keeps two fields, CompareWindowNames and CompareWindowDepths, typed as CompilerGenerated.adk. The constructor builds them from CompareClassNames and CompareDepths. Those method groups already take two objects and return an int, so System.Comparison<object> fits them directly. Swapping the field and constructor types leaves the behaviour alone: the same methods get wrapped, just in a well-known delegate type. The same swap is needed wherever adk is used, including DataFilterPopupMenu's item-order comparers and kData's language comparers. The kUtils doc comment on SelectionSort(object[], Delegate) should stop naming adk. Once no uses remain, the adk declaration can probably go, but I still need to search the whole project for leftover references first.

I could define my own named delegate instead. That would just swap one project-specific type for another, and Comparison<object> is what a C# reader expects. Because SelectionSort takes a plain Delegate, call sites should probably still accept these fields, though how it invokes them needs a look. A test should confirm that sorting windows by name and by depth gives the same order as before.